The crypto adapter tests include a timestamped detached-signature and co-signature case that depends on a timestamp service the suite does not control. I want that case out so the suite runs predictably, as part of a wider pruning of fragile or redundant tests.

TimestampedDetachedSignatureAndCoSignatureVerify signs _data with the fixture's Signer through SignDetachedTSP against a hard-coded local TSP endpoint. It then co-signs with Second and checks that VerifyDetached reports both serial numbers. It also expects a SignException when Second co-signs a copy of the data with one flipped bit. The whole outcome hangs on whatever answers at that endpoint, probably nothing in a normal test run. So the test checks the environment more than the adapter. I could stand up a fake timestamp responder inside the fixture, but that is a lot of machinery for one case. The same sweep also drops other tests, such as the settings round-trip, the declines poll and an empty-hash case, so I'm removing this one rather than propping it up.

Dropping it loses the only check here that a co-signature over altered data is refused. I still need to see whether a non-TSP co-signature test in this class already covers that. I also need to confirm that the List, ICommonCertificate and LINQ usages it relied on remain in use elsewhere in the file before touching any imports.